When I create a new article and type its title, the row is inserted, but the tree node keeps the key "new" instead of taking the article's ID. Renaming that article afterwards, or finding its node by ID, then goes wrong. The node should carry its real article key once its row exists.

In the AfterLabelEdit handler, the code splits e.Node.Name into articlePrefix and articleID with MvField. A node made by cmdNewArticle has the name "new" and no ID part. In that branch the handler inserts the row and reads the new ID back with SQLite.RecordReadToMv. It then calls PrepareArticle with that ID. The node's Name is never updated, though. Any later rename of that node goes through the "new" branch again instead of updating the existing row, and lookups such as Nodes.Find("article-" & id) miss it.

The fix is to set e.Node.Name to "article-" & articleID as soon as the ID is known, before PrepareArticle runs. Child nodes like "zips-1" are probably named by PrepareArticle from the ID it is given, so that part likely needs no change, but I should check it. A refused label (blank title or invalid characters) must leave the name "new". Tests should pin down three things: the node name becomes "article-1", a rename updates the existing row, and a refused label changes nothing.